The app checks for updates against a manifest address that is fixed in the code, and the check does this in two places. A site running its own update server, or anyone testing an update, cannot point the app elsewhere without a rebuild. The address should come from the existing Option.config file, under an UpdateUrl entry, and fall back to today's address when the entry or the file is missing. The download step of an update also has no automated test. Separately, an initialization wizard that has already been closed can still show "初始化完成" and set its dialog result when a shared task finishes.

CheckAPPUpdateTask calls HttpHelper.Get with the same literal manifest address in both of its update-reading paths, each with a 30000 timeout. Nothing lets that be changed at runtime. OptionHelper already owns Option.config and guards it with lockfile, so I'll give it a small reader that returns the text of a named element under the root, or a default value. The reader takes the same lock. A missing file, a missing element or a parse failure all give the default, because a bad config should not stop the update check. The task keeps the address in one field, initialised from the UpdateUrl option with the current address as the fallback, and both HttpHelper.Get calls use that field. Reading the option once when the task is built is probably enough, since the file is not expected to change while the app runs.

The manifest path cannot run in a test, because its answer surfaces through ShareData.MainWindow. StartUpdate, though, can be aimed straight at a package URL. So the test serves random bytes from an HttpListener on a free loopback port, found by briefly binding a TcpListener to port 0. It deletes any stale tempAppupdate.exe in the base directory, calls StartUpdate, and polls for the file up to 100 times at 100 ms. It then checks that the file holds exactly the same bytes. The task seems to make a length probe and then drop that connection unread, so the server loop swallows exceptions and keeps serving. Closing the listener ends the blocking GetContext. The test also cleans up the file afterwards.

The download task is shared, so a wizard that was closed earlier still receives OnInitCompeleted. Its handler would then show the message and set DialogResult on a window that is no longer visible. I'll have the handler return early when the window is not visible.